The seek bar control exposes two public properties whose names are misspelled: AlwayChangeValue and AlwayShowProgressBtn. They appear in the designer property grid and get serialized into every form that uses the control. The progress bar in the player window and the transparency slider in another form both use them. The typo makes the API look careless, and it trips up anyone who searches for or types the expected spelling. I want them named AlwaysChangeValue and AlwaysShowProgressBtn everywhere, with behavior unchanged and the existing forms still loading their saved settings.

PlayProgressBar keeps a displayed position, ValueTemp, separate from the committed Value. Two boolean switches control its behavior. The first is exposed as AlwayChangeValue and backed by _alwayChangeValue. In the mouse-move handler it makes Value follow ValueTemp on every move instead of only on release. The second is AlwayShowProgressBtn, backed by _alwayShowProgressBtn. In OnPaint it forces the thumb to be drawn even when the mouse is not hovering. Both are plain auto-style properties with a getter and setter over a private field. Renaming them does not touch any logic.

The problem is only the dropped "s". I fix it at every layer so the two spellings never mix. That means the public property names and their private backing fields. It also means the prose that refers to them: the class summary, the comment before DragValueChanged is raised on mouse-up, and the comment above the thumb-drawing condition. I considered leaving the old names as obsolete forwarding properties for compatibility. For public types that would be the cautious choice. Here, though, the designer would keep serializing one of the two names. Both properties would show up in the property grid, and the duplicates would linger. The control lives inside this solution, and its users are our own forms, so a clean rename is simpler.

That makes the consumers the real work. Designer files assign these properties by name. The playProgressBar setup sets AlwayChangeValue to false and AlwayShowProgressBtn to true. The pro_transparency setup sets both to true. Those assignments must switch to the new names, or the forms stop compiling. The values must stay exactly as they are. The transparency slider relies on live updates while dragging, and the seek bar relies on committing only on release. I still need to search the rest of the project, including any resource or settings files, for other references to the old spelling. Reflection or string-based binding would not fail at compile time, so those are the likeliest places to break quietly.

A test should pin down that the renamed properties still drive the same behavior. With AlwaysChangeValue false, a simulated drag updates ValueTemp but leaves Value alone until mouse-up. With it true, Value tracks ValueTemp on each move. For AlwaysShowProgressBtn, it is enough to check that the setter and getter round-trip. Opening both forms in the designer and checking that the saved values survive is a useful extra check.